In the procedural wood texture generator, the red channel is held in a local called `a` while green and blue use `g` and `b`. In a Bgra32 routine, `a` reads as alpha. The comment by the pixel write even has to explain that `a` goes into the red byte. Anyone tuning the wood colours or the sap-lens tint can easily misread which channel they are changing. Please make the naming say what the value is, so the per-pixel colour code reads plainly. The rendered texture must stay exactly the same.

Each pixel starts as three doubles lerped from `big`: 78→158, 72→146 and 64→128. They are scaled by `grain`. They are darkened by `d` when `ring < 0.012`. When `swirl > 0.57` they are blended toward the sap-lens colours with weight `m`. Finally they are clamped into the Bgra32 buffer. The first of the three is the red component, but it is named `a`. The write confirms this: `Clamp(a)` lands in `_px[i + 2]`, the red byte, while alpha is the constant 255 in byte 3. Nothing about it is wrong at runtime. The cost is only in reading it, and the existing comment is a sign that someone already stumbled over it.

I am renaming `a` to `r` in all of its uses in this block. That covers the declaration, the grain multiply, the ring darkening, the lens blend toward Lerp(30, 120, wn), and the clamp into byte 2. I am keeping it a local rename rather than pulling the colour into a struct or helper. The loop body is small and the other channels are already single letters, so `r`/`g`/`b` stays consistent with them. I also trim the byte-order comment. It no longer needs to explain that `a` means red. It now just notes that b goes to byte 0 and r to byte 2.

The thing to watch is a missed occurrence. A leftover `a` would not compile, since nothing else declares it in this scope. I should still check the lens block, because it mixes channels on nearby lines. The output bytes must not change, so the check worth having is that the generated `_px` buffer for a fixed size is byte-identical before and after. Alpha should stay 255 in every fourth byte.